When a work plan is saved, the linked JSA id is set with an explicit string cast on the null branch. That cast is noise and ties the expression to string. It should follow whatever type the linked JSA's JobId has, with no change in behaviour.

The request object sets LinkedJsaId with a conditional. If _requirementLinksView and its LinkedJsaDetails are both non-null, it takes LinkedJsaDetails.JobId. Otherwise it falls back to null cast to string. While JobId is a string the cast does nothing, because C# already gives the null branch the type of the other branch. The cast only matters if JobId or LinkedJsaId ever becomes something other than string. In that case it pins the null branch to the wrong type and stops the code from compiling. No other file changes alongside this one, so JobId's type stays as it is.

I'd rather drop the cast than replace it with another explicit type. A bare null lets the conditional take JobId's type, and the null-guard on both objects stays exactly as it is. The outcomes should not change. A test should pin three cases: a missing requirement-links view, missing LinkedJsaDetails, and a present JobId. It should confirm that LinkedJsaId is null in the first two and equals JobId in the last, whether or not draft mode is on.